The QuickBooks Desktop provider does not yet fit the shared ADO.NET provider contract. It does not report which ADO.NET provider it is, and it has no defined answer when the generic code asks for a connection-wide bulk loader. It should identify itself as QuickBooks and fail clearly on bulk loading, since QuickBooks has no such facility, so the provider builds and behaves predictably.

The nested provider class overrides things like ModifiedUserColumn and GenerateSelectDeleted, which builds a query against the Deleted table filtered by TimeDeleted and ObjectType. It still lacks two members that the shared ADO.NET base probably expects: the ProviderType identity and the parameterless CreateLoader. I return AdoNetProvider.QuickBooks for the identity. For CreateLoader I throw a NotSupportedException. Faking a loader would let callers think bulk loading works. QuickBooks rows go through DmlLoader via the CreateLoader(table, mode) overload, and a comment should say so, so nobody wires the parameterless one up by mistake.

The companion library changes at the same time: the procedure argument cast now uses SqlConstant, the SPNotSupported resource is replaced by an inline message, and IsHidden becomes Hidden. I still need to check for other callers of those renamed members. Tests should check that ProviderType is QuickBooks, that CreateLoader() throws NotSupportedException, and that writing rows still goes through the table-and-mode loader.